Loading a save builds a throwaway Serializer with `new` only to overwrite it straight away, and the generic deserialize helper keeps a pointless temporary. Both load paths should do only the work they need, with behaviour unchanged, so the loading code is leaner and easier to follow.

In the load routine, `loaded` starts as `new Serializer()` and is overwritten on the next line by what ProtoBuf.Serializer.Deserialize<Serializer> returns. That first object is never used. Serializer derives from ScriptableObject, so constructing it with `new` is probably also something Unity complains about, and it is wasted work on every load. I will assign the deserialized result directly when declaring `loaded`. I could swap in ScriptableObject.CreateInstance, but nothing needs a pre-made instance, so dropping it is simpler. The `loaded != null` check and the clearCurrent branch stay exactly as they are.

The generic deserialize<T> has the same kind of redundancy: a local `_obj` that is assigned and then returned. Returning the Deserialize call directly does the same thing. A test should check that loading with clearCurrent true still repopulates PItems and that deserialize<T> round-trips a serialized object.